The floor in the generated content looks too bright and washed out. Its colour is a fairly light blue-grey, and every mesh the builder writes reflects strongly with full-strength specular highlights. Both should be toned down so that scenes read darker and less glossy.

The Floor() mesh is created with a Color of (0.15, 0.15, 0.2). When materials are serialized, each mesh gets an empty texture name and its Color, then Vector3.Zero, then Vector3.One, then a power of 16 and 1f. I read Vector3.One as the specular colour, which would explain the glare. It still needs a check against the reader and shader to confirm which slot is which. I'll darken the floor to (0.03, 0.03, 0.05), keeping the slight blue bias, and write the specular as new Vector3(0.1f). I'll leave the power of 16 alone so the highlight keeps its shape and only gets dimmer.

The specular value is written once for every mesh the builder emits, not just the floor. So the other models will lose shine too. That is probably fine, but I'll look over the other meshes. I'm not adding a per-mesh specular field, because nothing needs different values yet. A test should read the built content back and confirm the floor colour and that each material's specular is 0.1 on all three axes.